When the removable-drive scan settings are reloaded from stored values, the UI that depends on whether the feature is enabled does not refresh. Controls stay enabled or disabled according to the old state. Reloading should update the enabled state along with the other values.

The reload path assigns the stored values straight to the backing fields through SetProperty. The comment says this is so Apply is never called again and Changed is not re-triggered. SetProperty raises change notification only for the property it is named after. _onConnectScanAction gets a notification for OnConnectScanAction, but IsEnabled is probably derived from that action, maybe "not disabled". The OnConnectScanAction setter likely raises IsEnabled itself. Because the reload skips that setter, bindings to IsEnabled keep the stale value.

I will raise RaisePropertyChanged(nameof(IsEnabled)) right after the field assignment. Going through the public setter would also call Apply and write the values back, which is exactly what the comment forbids. This raises an extra notification even when the value is unchanged, and that is harmless. I should check whether any other computed property depends on _onConnectScanAction. A test should load settings with a different action and assert that PropertyChanged fires for IsEnabled and that Apply is not called.